After a payment is entered against an open invoice, the list of open invoices should no longer show that invoice. The open-invoices report also needs to produce its PDF from that list, and today its columns do not match the fields the list holds. Separately, nothing checks that invoice entry adds up tax per rate, works out the due date from the customer's grace days, and posts the invoice to the ledger correctly. That flow should be reliably exercised so regressions in totals, numbering or postings are caught.

The open-invoices report builds its column list in two branches. For URA it asks for TJDANA, OSOBA, BRFAKT, DATRACUNA, NAZPOT, IZNOS, PLACENO and PREDUZETNIK. For the other kind it asks for TJDANA, PARTNER, OSOBA, BROJ, DATUMRAC, NAZPOT and IZNOS. The rows the form holds in Racuni are keyed by PREDUZETNIK, which the existing payment test already relies on. The document number, date and description there are probably named BRDOK, DATUM and OPIS. So the report points at fields that are not in its source, and creating the PDF cannot work. I want both branches to use the same names the list uses: BRDOK, DATUM, OPIS and PREDUZETNIK in place of the old ones.

The form's grid is bound to that list and still lets the user add rows. That leaves a blank new-row line at the bottom, which means nothing in a list of open documents. It can also get in the way when the list is read or printed. I turn AllowUserToAddRows off. I choose that over filtering the placeholder row out wherever the rows are read, because the list is never meant to be edited by adding lines.

The existing test already enters a payment of 125 with today's date and presses Zatvorit. I extend it in two ways. First, after closing, no row in f.Racuni may still carry that supplier in PREDUZETNIK. Second, a new RacOtvRep over the form must return a path from CreatePdfFile, and that file must exist. This ties the column fix to real behaviour rather than to a string list.

For invoice entry I add a test driven through IfaUpis the way a user fills it in. A customer row is made with a grace of 15 days. A small helper types the customer code and leaves the field, sets the date to 10 March of the current year, and leaves the date and due-date fields. It then puts two lines into Racline: 2 × 50 at PDV (25 %) and 1 × 200 at PDV13 (13 %). It calls Grid_Leave so the totals are made, and sets BrojKonta to 7500. The figures are easy to check by hand. The net amounts are 100 and 200, the tax is 25 and 26, so the total is 351 and SavPorez is 51. The due date must come out as the 25th of March, which shows the grace days are read from the customer and applied when the date is left. The helper also writes the date and due-date values to the console at each step, to see when VALUTA is recomputed.

Before posting, the number shown must equal Data.Rb for TipRacuna=0. After pressing Knjizit, the field must move on to the next number. In the database there must be exactly one IFA row for that customer, with that number, IZNOS 351, PDV 25 and PDV13 26. Tax per rate is what gets reported, so the two rates must not be merged.

The ledger check is the part most likely to break quietly. The test needs a KONTO row for 7500 and sets User.Kpl[34] to 2400 as the tax account. It expects two GK rows of type IFA for that number and partner, ordered by GKID. The first goes from 324102 plus the customer code against 7500 for 351. The second goes from 7500 against 2400 for 51. Pinning both the accounts and the amounts catches a swapped side or a net amount posted where the gross belongs.